Callers that ask for monitoring methods under the name Calc_CO2 get nothing back, because that spelling is treated as matching no category. It should resolve to the same category as CEM-measured CO2, so that calculated-CO2 checks find the CEM CO2 methods they depend on.

Right now Calc_CO2 sits in the MonMethodCategory block of further caller spellings, and that block's comment says the queries treat them as matching nothing. So any check that passes Calc_CO2 silently finds no methods. Lower in the enum there is already a group of aliases that map caller spellings onto real categories, for example CEMCO2 = CO2_CEM and NOX_RATE = NOxRate_CEM. Calc_CO2 belongs in that group as another alias of CO2_CEM. It should not become a new member with its own query logic. Aliasing keeps one category and one query path, with nothing extra to maintain.

Because VB enum aliases share the same underlying value, Calc_CO2 and CEMCO2 will compare equal to CO2_CEM. Any Select Case that lists both would now hit a duplicate, so call sites probably need a quick look. The system designation enum is getting similar alias corrections, which I'll keep consistent. A test should check that Calc_CO2 equals CO2_CEM and that a lookup by Calc_CO2 returns the same methods as CEMCO2.